In the signing client, computeLocalHash creates the signer list itself whenever it finds none, even though every caller starts a fresh list before hashing its documents. This hides a caller that forgets to reset it. The list should be owned and reset by callers alone, and the doc comment should say so.

Right now computeLocalHash builds one signer per document: ASC_XmlSignature for XML and XADES, ASC_CmsSignature for FILE and CADES. It appends that signer to m_signersList and first creates the list if it is null. The doc comment already says callers reset the list before hashing a set of documents. That makes the lazy creation a second owner of the list's lifecycle. It also masks a caller that skips the reset: such a call quietly gets a new list, when it ought to fail loudly. I want the contract to be the only contract, so I am dropping the null check and rewording the comment to say every caller starts a new list.

Before doing that I still need to check each call site of computeLocalHash and confirm that each one assigns a new ArrayList before its loop. A missed one would now throw a NullReferenceException on the first append. Other mime types still return null and record no signer. A test should hash several documents and check that the list holds one signer per document, in document order.